When the view settings are first created, moment readouts should show the mass needed at the correction radius. Today that default relies on the display-mode enum's zero value, and the mass mode now goes by the name `Mass`, so the view-unit code has to follow.

Right now the constructor sets MomentDisplay to default(MomentDisplayMode). That only means "mass at correction radius" as long as that member is the enum's zero value, so the default silently depends on the order the members are declared in. MomentToView and MomentToString test for MomentDisplayMode.MassAtCorrectionRadius. In that mode they divide the moment by correctionRadius and convert the result with MassViewUnit. The mass mode is now called Mass, so those two comparisons have to use that name, or they stop compiling or match the wrong mode.

I am setting the default to MomentDisplayMode.Mass by name rather than reordering the enum, so the intent is written out in the code. The division by correctionRadius stays as it is. The plane-radius setters elsewhere refuse values below 0.001 in model units, which keeps zero out of that path. Anything that stores this mode by name, such as saved settings, probably still needs a look. A test should check that a new instance reports Mass, and that MomentToView returns moment over radius in the mass view unit.